The "Types de règlement échéancier" screen under Paramètres|Finances has no automated UI test. There should be one that creates an entry, checks that a missing label is refused, and then deletes it, so that regressions in saving, validating or deleting payment-schedule types get caught.

The test class already drives the regular payment-type list. Its last test ticks the ZRES row in _Browse and waits on the reglement table through Ihm.Sql. I'll follow the same style for the échéancier screen. The class probably opens a list in its setup, so I dispose _Liste and then open the "Types de règlement échéancier" path myself. Before starting, I delete any regech rows whose libelle starts with ZZTEST. That keeps a failed earlier run from leaving rows that would break the selection or the final count.

Inside the creation form, I first press OK with schemaTextBox empty. The test asserts that the field turns VCtrlHotSpot.CouleurErreur, which pins down that an empty label is rejected. Then I fill in "ZZTEST LCR A 30 JOURS" and confirm. Back in the list, I select that row in column 0, confirm the delete prompt with RepondreOui, and check that no ZZTEST row is left. The count comes back as a long, so I compare it with 0L. Whether the control is really named schemaTextBox, and whether the label shows in column 0, still needs a look in the form.